In the modem rules table control, the interface and interval dropdowns gain duplicate entries each time they are refilled, for example after the SIM mask changes. Each dropdown should show exactly one copy of each valid option, however often it is refilled.

Right now `fillInterfice` builds a list of `Link.LinkType` names, drops the CSD/GPRS/SMS entries for any SIM slot whose `maskInterfice` flag is false, and adds the rest to `cbInterfice`. `fillInterval` adds an `NV` entry for every value from 5 up to 254 to `cbInterval`. Neither one clears the combo box first. Any second call appends a full set on top of the old items, so the lists grow, and the interface list can keep options that a new mask should have removed.

The fix is to clear `Items` at the start of each fill. I prefer that to guarding the callers with an "already filled" flag, because the interface list really does change with the mask and must be rebuilt. Clearing probably resets the selection, so I still need to check whether the callers restore the chosen value afterwards. A test should call each fill twice and assert the item counts stay the same, and that turning off a mask flag removes that SIM's entries.